In the sales order query, the upper bound of the date range cuts off orders made during the end day. Because the end date defaults to today, today's orders made after midnight do not show. Both the order slip list and the line-item list should include the whole end day.

Both condition builders compare 售出单.开单日期 against the end date formatted with ToString("d"). That gives a bare date string, which the database most likely reads as midnight. So the <= bound only includes rows stamped exactly at 00:00 on the end day. Anything made later that day is dropped. The end date defaults to today, so a user usually misses the newest orders. The simplest fix is to append " 23:59:59" before the closing quote in both builders. That keeps the string-joined condition style these methods already use. Switching to a "< next day" comparison would mean reworking the condition arrays for no real gain. Sub-second timestamps after 23:59:59 are still excluded, but that is probably acceptable. The begin bound already works, because midnight is the correct lower edge.

The slip condition (getPiaoCond) and the line-item condition (getMingXiCond) build the bound separately, so both need the same suffix. A test should open FrmQ_销售订单查询 with the default dates. It should then assert that each condition contains the end-date clause ending in 23:59:59.